Every time a lock reply comes in, the lock timer's Tick handler gets attached again. After a few replies, one tick runs Lock_Tick several times, so queued lock replies reach the main window more than once. Each tick should run the handler exactly once, however many replies have arrived.

Right now each path that queues a lock reply does the same thing. It stops _lockTimer, sets a 50 ms interval, subscribes Lock_Tick to Tick, and starts the timer. The timer is a shared field that lives across calls, so every subscription stacks on the ones before it. After N replies, a single tick invokes Lock_Tick N times. That defeats the point of batching replies into one tick, which the comment states, and it probably dispatches the same queued data repeatedly.

The smallest fix is to unsubscribe Lock_Tick right before subscribing it in each of the three places in this file. Removing a handler that isn't attached does nothing, so the first call is fine. Subscribing once at construction would be cleaner, but it would mean checking how each file creates the timer. I'll apply the same pattern to the other files that use this block, including the ones that write `new EventHandler(Lock_Tick)`. A test should fire several replies and check that Lock_Tick runs once per tick.